The project builds a VideoWall form and a tools form, but the host has no module through which to reach them, so neither shows up as a command in Vegas. I want two commands, "VideoWall" and "Vegas Tools". "VideoWall" should open as a docked view in the host. Invoking it again while the dock is open should bring that dock forward rather than open a second one. Settings should survive a close and reopen, including the border alpha and bevel angle. "Vegas Tools" should open the tools window with its saved settings.

Today the file has the DDockableControl subclass, which exists only to reach ProcessKeyPreview, but nothing implements ICustomCommandModule, so the host never sees any of our forms. I am adding a module class. InitializeModule keeps the Vegas instance and wires the Invoked handlers of two CustomCommands named "VideoWall" and "Vegas Tools". GetCustomCommands returns both, in that order. For VideoWall I first call ActivateDockView("VideoWall") and return if it succeeds, so a second invoke only raises the existing dock. Otherwise I load a Settings object with LoadSettings(false) and build a VideoWallForm from it. To host the form inside a DDockableControl it has to be non-top-level, borderless and docked to fill. I route keys through SetKeyHandler(form.HandleKeys) and pass the dock to LoadDockView. When the dock closes, form.SaveSettings copies the controls into the settings object and settings.SaveSettings writes them to the registry. ToolForm is simpler: a plain form that calls LoadSettings up front and saves on FormClosed.

The close round-trip exposes a gap elsewhere. The VideoWall form never copied nudVwBorderAlpha or nudVwBorderBevelAngle into or out of settings, so those values would be lost. I am adding both to its save and load paths. When the form sits in a dock, the arrow keys would move focus instead of reaching the key preview. I therefore mark the arrow keys as input keys on btnFocusStealer's PreviewKeyDown.

The test should build a host project that has an effect on it and initialise the module. It should check the two command names and their order. It should invoke VideoWall twice and assert there is exactly one dock, named "VideoWall", holding a VideoWallForm. Then it should set the grid interval, alpha and bevel, close the dock, and confirm the registry holds them. Reopening should show the same values. Last, it should invoke Vegas Tools and check that the project's effect is listed.